After a paste in the spreadsheet, a temporary sheet named "Copy$Temp" stays in the workbook. It is still there when the current cell moves, it is written out when the file is saved, and it can carry over into the next workbook opened. A paste should leave no sheet of its own behind.

A paste works through a temporary sheet, "Copy$Temp". Nothing ends the paste at the points where that sheet should leave. When the current cell is activated, the spreadsheet notifies Commands but not the copy-paste handler, so the sheet persists. The save path only ends any edit in progress and does not end the paste. Opening another workbook clears the grids and unregisters from the formula engine while the last paste is still live, so the first current cell of the new workbook could take a sheet of that name out of it. I will call copyPaste.OnCurrentCellActivated at three points: when the active grid's current cell activates, in the save path after ending the edit, and in the open path before unregistering from the formula engine.

I route everything through OnCurrentCellActivated rather than adding a separate cleanup method. That keeps a save and a workbook switch consistent with moving the cell. The save and open calls are guarded on activeGrid not being null, and the grid-side call only fires when that grid is Spreadsheet.ActiveGrid. A test should copy a row and paste it, then check that C10 holds the pasted value. It should move the current cell and assert that "Copy$Temp" is absent. It should paste again, save, reopen, and check that the sheets are exactly Team and Rates and that C11 shows 10.